The readjustment contract test builds its measurement line with BillingTypeEnum.Measuring and RecurrenceTypeEnum.Days. These names do not match the enum values the rest of the test suite uses, so the test probably fails to compile. The line should use the real values so the suite builds and runs.

The test sets up a measurement line through GetConctractLine. It assigns BillingTypeEnum.Measuring and RecurrenceTypeEnum.Days, then sets the due date, birthday date and FinancialIndexId. Other tests in the suite use RecurrenceTypeEnum.NoRecurrence for the same kind of line, and MeasurementTestAdd already uses that value. So Measuring and Days are probably not defined members, and the whole project won't build until every test uses names the enums actually have. Several other test files have the same problem with Unitary, ByDay and CompletedMedition. I'll fix all of them together, mapping each to the closest existing member rather than adding aliases to the enums.

For this line the fit is Measurement with NoRecurrence, because a measurement line is billed as it is measured and not on a day-based schedule. The comment above it still says the line "recurs by days". After the change that wording no longer matches, so the comment needs a look. Once the project compiles, the readjustment assertions must still pass with NoRecurrence. I'll confirm that the readjustment logic does not depend on the line recurring.